The order detail screen's view model is split across several partial files, and they no longer agree on how to reach shared pieces. Some reach localisation through `_strings`, some through `Localizer()` and some through `Strings()`. Catalog and pricing data, the payments list and the edit gate also go by different names. The payments part formats dates with a constant borrowed from the printing code. I want every part to use one consistent set of members, and payment edits to go through the same serialized path as other order changes. The code should build as one class and be easier to follow.

Right now the payments part of `OrderDetailViewModel` keeps its own vocabulary. It formats every string through `_strings`, reads `_payments` and `_recommendedAdvance`, checks edit rights through `_window.Gate`, and wraps payment commands in `RunEditAsync`. The other partial files use other names for the same things: `Localizer()` in the export and pin helpers, `Strings()` in the shape-loading code, and `_store` and `_reference` for catalog and VAT data. The mutation lock is `mutations`, and the reload is `ReloadAsync`. These fragments can't all be the same class as written, so the fix is to pick one name for each dependency and use it everywhere.

I'm settling on `Loc` for localisation, `services` for the injected service bundle (it already carries `Dialogs`, `Orders` and `Gate`), and `payments` and `advancePercent` for the payment state. In the export file, `catalog` and `pricingData` replace `_store` and `_reference`. `Mutate` becomes the single entry point for anything that changes the order. I'm choosing these over the underscored fields because the shape-loading code already uses `services.Dialogs` and `Mutate`, so aligning on it means fewer edits. I'm also dropping the method-style `Localizer()` and `Strings()` accessors, because a property reads the same everywhere and doesn't suggest work is done on each call. Inside `Mutate`, the semaphore becomes `gate` and the reload after an `OrderLockedException` becomes `RefreshAsync`. `SaveAsync`'s follow-up reload uses the same name, so the lock path and the normal save path still end in the same refresh.

The payment commands change from `RunEditAsync(...)` to `Mutate(...)`. That puts them under the same semaphore and busy flag as every other edit, so a payment edit can't race an order save. The callees also take the shared names: `EditPricingAsync` for adding an advance, `EditPayAsync` for editing, `Void` and `DeletePayAsync` for the row actions. I'll need to confirm that `EditPricingAsync` really covers the advance flow that `AddAdvanceInternalAsync` handled. I also need to check that `EditPayAsync` accepts a payment row rather than a bare payment, since it is handed `SelectedPayment`. The receipt print in the other file also moves from `RunGuardedAsync` to `Mutate`. It still reads the selection into a local first, as its comment requires.

For dates, `RefreshPayments` and `PaymentNote` currently format with `RalraRa.App.Printing.PageDocument.DateFormat`. A view model shouldn't depend on a PDF page type for a UI date format, so I'm switching to `DateTimeFormats.Date` with `Loc.Culture`. I still need to confirm that this constant produces the same pattern, so that on-screen payment dates, voided-on dates and printed-at dates don't shift format. The printed-at value is still converted with `ToLocalTime()` before formatting.

Everything else in these methods should keep its meaning. `Percent()` still falls back to the recommended advance through `Order.AdvancePercentOr`. The advance line is still hidden when the percent is zero or the status is `Completed`. The over-payment warning still returns null unless the paid total is above zero. The validation message still uses `0` and `100` as bounds. The extras part also changes how incomplete rows are detected (`!row.Line.IsFree && row.IsIncomplete`). There, `row.Extra.Name` becomes `row.Line.Name`, and the notification raised after the rebuild becomes `HasExtras`. I'll check that `OrderExtraRow` exposes those members and that `HasExtras` is what `PageMinHeight` and the panel bindings depend on.

Tests should pin down that payment commands go through the shared gate: two overlapping edits must run one after the other, with `IsBusy` reset afterwards. An `OrderLockedException` must show the busy message and refresh the order. The payment rows should render dates in the same format as before, and the balance and advance texts should come out unchanged for a known order and payment set. The selection should be restored by payment id after a rebuild.